The harmonics test for a new MCSD engine project checks a fixed spectral law: the 5th and 7th harmonic currents are the fundamental divided by their order, there is no 3rd, and the primary fundamental follows a hard-coded 400/20000 voltage ratio. That pins one idealised model of the drive and leaves most of the results unchecked: the voltage tables, the percent-of-fundamental columns beyond two rows, the THD figures and the total power factor. The test should instead confirm, on both primary and secondary sides, that these reported figures agree with the simulated spectrum itself, whatever shape that spectrum has.

Today `HarmonicCurrentsOfTheDriveFallAsOneOverTheirOrder` reads a few rows of the secondary side's harmonic table. It asserts that the currents at n = 5 and n = 7 equal the fundamental over 5 and 7, that n = 3 is zero, and that `InI1` at those orders is about 20 and 14. It also checks that the primary fundamental equals the secondary one times 400/20000. The `Voltage` and `UnU1` columns are not checked, and neither are the THD results or `TotPowerFactor`.

The problem is that the test asserts a model rather than a relationship. The 1/n law is an idealisation of a six-pulse bridge, and the 400/20000 ratio ties the test to one transformer's default ratings. If the simulation gives a more realistic spectrum, or the defaults change, the test breaks even though every reported figure is still consistent. Meanwhile an error in how the percentages, THDs or power factor are derived from the table would go unnoticed.

I want to check the derived figures against the table they come from. For each side I read the whole `Current`, `Voltage`, `InI1` and `UnU1` columns as arrays. I expect 49 rows, with row 0 as the fundamental. Every later row's percentage must equal 100 times that harmonic over the fundamental, for both current and voltage. THD is the root of the sum of squares of orders 2 to 40, which means skipping the fundamental and taking the next 39, divided by the fundamental. I compare that against `THDCurrent` and `THDVoltage` under the side's THD node. On the secondary side only, the total power factor should be the fundamental's share of the RMS current over all rows, times `Cosfi`. I keep it to that side because that is where the drive's current sits.

The values come back as text from the results XML and are probably rounded there. So I compare with a small helper that allows a relative error of 1e-5 plus 1e-9 absolute, and it names the side and order in its message. This keeps the test from failing on printing precision while still catching a wrong formula. Two things need care. A zero fundamental would make every ratio meaningless, so the simulation must produce a non-zero row 0 on both sides; the old test asserted this for the secondary current. The THD range must stop at order 40 even though the table has 49 rows, while the RMS for the power factor uses all of them. If the engine defines either differently, I still need to check that in its code before trusting the assertion.

Beyond this test the file needs `System` and `System.Linq` for `Math`, `Func` and the LINQ calls. The existing `simulate` and `value` helpers can be reused as they are. The renamed test should pin down the row count, the consistency of the percent columns, the THD definition over orders 2 to 40, and the power-factor identity. It should no longer depend on any particular spectrum or transformer ratio.